The wrapper for the procedure that takes a user ID and returns whether to show the insights section uses attach-type and invoke-option names that appear not to match what the Dexterity Bridge offers. The same mismatch runs through the other procedure wrappers in this dictionary. The wrappers should build against the Bridge and keep their behaviour. Before-handlers should still run ahead of the script body, after-handlers after it, and the flag should come back to the caller.

Right now the before-event's add accessor attaches handlers with AttachType.BeforeOriginal and the after-event with AttachType.AfterOriginal. The invoke method puts showInsightsSection in slot 0 and SUserId in slot 1, then calls WrappedScript.Invoke with InvokeOptions.NoOptions. After the call it copies args[0] back into showInsightsSection only when the field is not anchored. The trouble is probably just the names: the Bridge's AttachType and InvokeOptions most likely expose Before, After and None, so these references do not resolve. I'll switch to those members directly. I won't add my own aliases or cast raw numbers, since either would hide the mismatch and could drift from the Bridge's real values.

Nothing else in the method should move. The argument order, the anchored check and the comments about before-handlers being overwritable all stay as they are. The other generated wrappers in the dictionary use the same pattern, so they need the same renames, and I'll probably check the remaining ones as well. A test should build the project and attach a before and an after handler to this procedure. It should then confirm the handlers fire around the script in that order and that an unanchored showInsightsSection gets the value from args[0].